The group and gearing calls in the local API report failures and identify commands with names from several different enums. One file says a subsystem is not running with one error name, another file uses a different name, and mutex-busy and acknowledge-timeout failures are named inconsistently across files. Callers who check these return codes cannot match on one set of values. All these methods should use the shared KINGSTAR base error, command and coordinate-system types that callers already use. Each failure kind (not running, busy, timeout, exception) should map to one value everywhere.

Every method in this file follows the same pattern. It checks `_api.SubsystemIsRunning()` and takes the process-local lock on `_api.CmdMemory`. It waits up to 1000 ms for `CmdMutex`, writes a command id at offset 0 and parameters from offset 8, and signals `CmdReqEvt`. It then waits up to 10000 ms for `CmdAckEvt` and reads the status back. There are four early exits: not running, mutex not obtained, no acknowledge, and an exception in the catch block. They return `ERR_SUBSYSTEMIDLE`, `ERR_ASYNCBUSY`, `ERR_REQUESTTIMEOUT` and `ERR_EXCEPTION`. Command ids come from `KsAPICommand.KS_CMD_MC_*`. In `GetGroupPosition`, the ACS check uses `McCoordSystem.ACS`.

The problem is that sibling files use other vocabularies for the same situations. The group-velocity code returns `RTLINK_E_PROC_DOESNT_EXIST`, `OS_E_TIMEOUT`, `K_E_TIMEOUT` and `K_E_PROG_FAILED`, and gets its command id from `APISCmmds`. The group-parameter code uses `CMD_ERR_*` names and `KsCommand`. The types are now in the `RennoLix.KINGSTAR.Base` namespace, where callers name them, so every file should switch to that single set. For this file that means `errSubsystemNotRunning`, `errLinkBusy`, `errTimeout` and `errFailed` for the four exits. It means `KsFunctions.fctSetAxisGear`, `fctSetAxisGearInPos`, `fctAddAxisToGroup`, `fctRemoveAxisFromGroup`, `fctUngroupAllAxes`, `fctGetGroupConfiguration` and `fctGetGroupPosition` for the command ids. And it means `McCoordSystem.mcAxisCoordSystem` for the axis coordinate system.

I could keep the old enums alive as aliases, or add a translation layer between old and new names. That would preserve the split this work is meant to end, because callers would still see two names for one failure. A direct rename at each call site is mechanical and keeps the behaviour the same. It also matches what the sibling files do. The mapping has to be exact, though. A failed mutex wait means the link is busy, and a missing acknowledge means a timeout. Those two must stay distinct. The velocity file used to return an OS timeout for the mutex case, and it now also returns busy, so both files agree.

The real risk is numeric, not naming. The command id goes into shared memory as a raw int and the reply status is cast straight to `KsError`. So each `fct*` value has to equal the integer the controller expects for that command. The new `KsError` values also have to line up with the codes the controller writes back at offset 4 or at the larger offsets such as 60 and 96. That still needs a check against the enum definitions. The `mcAxisCoordSystem` comparison decides whether 64 or 14 positions are requested and read, so it must be the member that `ACS` meant. The velocity file compares against the same member for its 64-versus-3 split, which suggests that reading is right. The offsets, timeouts and the ReleaseMutex-on-every-path structure stay as they are.

Other places that still name the old members or enums will stop compiling. That includes the rest of the API partials and any callers switching on the old error names. They all need the same rename, and the compiler will find them. The old enum declarations can go once nothing references them. The generated file they came from also probably needs to be dropped from the project so the types are not defined twice.

Tests should cover each early exit. A stopped subsystem should return the not-running code without touching memory. A held mutex should return busy. A missing acknowledge should return timeout and release the mutex. A stream exception should return failed. A test should read offset 0 after each call and assert that the integer written matches the controller's id for that function. `GetGroupPosition` should write 64 for the axis coordinate system and 14 for any other.